The app-flow symbol in the document diagrams shows nothing. Its constructor builds no shape and no label, and setting its label crashes while no set is attached. Creating one from the toolbox gives it no underlying object. It should draw like the other symbols, carry a default name, and accept a label safely.

Right now the AppFlowSymbol constructor is empty. _ellipse and _textNode are never created, so nothing is drawn, and LabelText would dereference a null _textNode. The LabelText setter also writes to _set.Name without any check, so setting a label before a set exists throws. InitializeObject(count) does nothing, which leaves Thing unassigned for a fresh toolbox drop. Other symbols build their own shapes and text in their constructors (ScreenSymbol, ActionSymbol, ThingSymbol). I'll do the same here: a 110 by 50 ellipse in a light purple fill with a MediumPurple outline, and a TextNode inset inside it.

I'll guard the _set assignment with a null check, the same way ActionSymbol now guards _action. In InitializeObject I'll create Thing named "AppFlow" + count. I'm not sure whether that also fills _set, or whether the drop code labels the symbol from that name, so that still needs a look. A test should check three things: a new symbol has both child nodes, setting LabelText without a set updates only the text and does not throw, and InitializeObject(3) yields a Thing named "AppFlow3".